In the CM700d WPF plugin, the private field that caches Bluetooth connectivity support is misspelled "_hasBlutooth". Give it the correct spelling so the code reads cleanly and is easier to search. Nothing that callers see or depend on should change.

The class caches the result of AbstractCM700dSeries.HasBlutoothConnect() in a private readonly field named _hasBlutooth. The public HasBlutoothConnect property returns that field. The misspelling in the field makes searches for "Bluetooth" miss it, and it sits oddly among the nearby fields, which are spelled correctly. I am renaming only the private field to _hasBluetooth and updating the one property getter that reads it.

I am deliberately leaving the public property HasBlutoothConnect and the static AbstractCM700dSeries.HasBlutoothConnect() alone, even though they carry the same typo. The property is probably part of an interface or is used by bindings elsewhere, and renaming it would break callers. That needs to be a separate change after checking every use. Because the field is private, the only other place to check is any use of it within this class. No behaviour changes, so a successful build is enough and no new test is needed.